The media test's final step drops a red 8×4 PNG named "green.png" onto the media panel. The name contradicts the image's colour and may reuse a name from earlier in the test. It should use a neutral name, so the step clearly exercises newly dropped media.

After deleting the image that was on the display, the test checks that live video returns. It then drops a PNG made with s.Png("green.png", 8, 4, Red), drags the MediaItem(Clone) to 1210 350, clicks MediaButton5, and asserts that the display's _MainTex is that button's texture. Naming a red image "green.png" is misleading to anyone reading the test. If an earlier step in the same test also creates or deletes a "green.png", the drop might also hit a name that was just used. I still need to look at that, because the helper probably writes the file into a shared sandbox folder.

Renaming the file to "logo.png" fixes both problems without touching the pixels, size, drag target or assertions. The test keeps its meaning: new media on a button replaces live video on the display, and no exception is raised. Separately, the unused MotionRigSetting3 field in MotionAiSystem3 goes as unrelated cleanup.